This is a readability cleanup in the touch manipulation code, and behaviour should not change. In the TouchAction.Down handling, a new Ellipse is created and then cast to Ellipse under a second name for no reason. The frame-reporting handler casts LayoutRoot to UIElement where the cast is not needed, and it computes a touch-point count that is never used. The worst part is GetAngle: its local names are swapped, so dY holds the x difference and dX holds the y difference. That makes the bearing calculation hard to check and easy to break when someone edits it.

In the TouchAction.Down branch, EllipseDevice is built with a stroke taken from ColorStack, or red when the queue is empty. It is then assigned to ElementDevice through an `as Ellipse` cast of something already typed Ellipse. I'll create ElementDevice directly with the same initializer, so the stroke, StrokeThickness 2, and the later Height and Width from pt.Size plus Padding all stay the same. In the frame handler, GetTouchPoints is called with `(UIElement)LayoutRoot`. The nearby GetPrimaryTouchPoint already takes LayoutRoot with no cast, so I'll drop it. The ArgumentException catch that drops the whole frame stays. TouchPointsCount is assigned and nothing reads it, so I'll remove it. If any later part of that method uses it, the build will tell me.

GetAngle is the part that matters. It sets dY = p1.X − p2.X and dX = p2.Y − p1.Y, then returns Atan(dX/dY), adding π when dY < 0. The maths is correct for a bearing with y pointing up, because the screen y difference is negated. Only the names are wrong, and the doc comment even apologises for them ("using the names dY and dX as they stand"). I'll rename the variables to dx and dy to match what they hold and trim that phrase from the summary. I won't rewrite it with Math.Atan2. That would change the result range and the zero-vector handling, and this is meant as a behaviour-preserving cleanup. I'll keep the non-short-circuit `&` as it is, since with plain double comparisons it gives the same result.

The edge cases carry over unchanged. When p1 is directly above or below p2, dx is zero, the division gives ±infinity, and the angle is ±π/2. Identical points return 0. A quick test should check those, and also the quadrants: a point to the right gives 0, a point above on screen gives π/2, and a point to the left gives π.